The order acknowledgement settings sent to the client have the print defaults for new and existing orders the wrong way round. The "existing order" default follows the new-order setting in the PDA settings, and vice versa. An administrator who sets different defaults for the two cases sees the opposite behaviour in the client. Each default should come from its own setting.

In SettingsController, the block that fills orderAckSettings from pdasettings reads the print defaults crosswise. OrderAckExistingPrintDefaultValue takes PRINT_OEN_PRINT, and OrderAckNewPrintDefaultValue takes PRINT_OEE_PRINT. The neighbouring lines suggest how the names work: OrderAckNewAllowChangePrinter reads PRINT_OEN_SHOW_PRINTERS, so OEN probably means a new order and OEE an existing one. The two print-default lines break that pattern. Both cast an enum to int, so the compiler cannot catch the mix-up, and it only shows when the two settings differ.

The fix is to swap the two sources so each field reads its matching setting. A translation table or a rename would be more machinery than two misassigned fields need. The default printer name still comes from the shared PRINT_OE_DEFAULT_PRINTER with the ?? "" fallback for both, and that stays as it is. While in the file, I'll drop the OrderOnlineLib.Enums using, which probably isn't needed here; I'll confirm the build still resolves every type. A test should give PRINT_OEN_PRINT and PRINT_OEE_PRINT distinct values, then check that the new-order default equals the OEN value and the existing-order default equals the OEE value, each as its integer enum value.